Filtering profiles by tag misses profiles whose stored tags carry spaces around the separator. For example, a profile saved as "a, b" never matches a request for "b". Requested tags are already trimmed, so stored tags should be compared the same way and matches should not depend on stray whitespace.

Today the tag lookup loads each candidate profile's Tags string into memory, because splitting on Profile.ProfileTagsSeparator with RemoveEmptyEntries cannot run in the database. It then flattens the pieces into key/profile-id pairs, groups them by key and keeps the groups whose key is in the requested tags. The requested tags are trimmed but the stored fragments are used raw. Any whitespace left next to a separator therefore becomes part of the key, and the exact, case-sensitive Contains check fails.

The smallest consistent fix is to trim each stored fragment as it is projected into a key, before the GroupBy. Two stored variants such as "b" and " b" then collapse into one group. Case sensitivity stays as it is, since only whitespace is in scope. RemoveEmptyEntries still runs before the trim, so a whitespace-only fragment probably becomes an empty key. That key should not match anything, assuming the requested tags contain no empty strings, which is worth checking. The comment above the query needs rewording to say both sides are trimmed. A test should store tags with padding around the separator and assert that the trimmed request finds the profile, and that case still matters.